The "Cobros y pagos" list, which shows debts grouped by customer for the current fiscal year, cannot be printed. The other billing and payroll lists are getting a print option that sends their data to the matching report. This one should get the same. Users need a printed version of what they see on screen.

Today frmDeudasLista only sets its title. It loads grouped debts for "FACT-V" across the default fiscal year, from January 1 to December 31, through Select_Lista_View_DeudaAgrupada. Nothing hands that table to a report. The sibling lists are being wired the same way. Each registers a print action in its constructor with AgregarImprimir, which passes the loaded DataTable to frmInformes.Imprimir along with a ReportType. Each also passes lInforme into its model query, probably so the query can shape its columns for printing. I will do the same here, using ReportType.DeudasAgrupado and adding lInforme as a new last argument to Select_Lista_View_DeudaAgrupada. That means the model method has to accept it, and I still need to check that change.

Unlike the invoice lists, I am not adding a Desde/Hasta period here. The Seguridad Social and Nóminas lists also keep the fiscal year from UserLoginCache, so this form does too. A test should check two things. The on-screen columns (Nombre, Documentos, Total, Pagado, Pendiente) must stay the same when lInforme is false. And printing must produce the DeudasAgrupado report from the same rows.